In the fill-map handler, the local holding the tile is called `selectedTile`, yet the code fills with a clone of the top-left tile and not the selector's choice. The name misleads readers. It should say what the value really is, and behaviour must not change.

Today the handler clones `World.Map.Tiles[0][0]` and assigns the clone to `World.Map.FillTile`. It then calls `World.Map.Fill` with the current `Height` and `Width` and shows an alert built from the tile's `FloorTextureName` in upper case. The comment above it already warns that the fill uses the top-left tile rather than the selector's choice. Even so, the variable is named `selectedTile`, which contradicts that comment and invites someone to "fix" the wrong thing. I'm renaming it to `fillTile`, which matches the `FillTile` property it feeds. I'm not changing which tile gets used, because that would be a change in behaviour and not a naming fix.

The rename is local, so only the declaration, the assignment and the alert text use it. I'm making the same kind of cleanup elsewhere: `option` becomes `confirmationMenu`, and `newMenu` becomes `menuOptions` in `LoadMapView`. No test should need to change. If one exists, it should check that the alert still reads "MAP FILLED WITH " plus the upper-cased texture name, and that the map size stays the same.